The USD stage filler hard-codes its prim names as string literals in several places. These are the default prim "/Assembly", and the "Materials", "Parts", "Instancer" and "Prototypes" scopes. The same literal is repeated when the default prim is defined, when it is set as the stage default, and when solid bodies and prototypes are filled. If anyone renames one of these prims, or another part of the converter needs to find them, copies can drift out of sync and produce broken paths. The prim names should be defined once and shared, while the generated stage hierarchy stays exactly as it is today.

Right now the geometry stage filler builds every structural path from inline strings. The static entry point passes "/Assembly" to both FillSolidBodiesData and FillPrototypesData. AddDefaultPrim then repeats "/Assembly" twice: once to define the UsdGeomScope and once to look up the prim for SetDefaultPrim. The other scope names are embedded in interpolated paths. "Materials" is in AddMeshMaterialData, "Parts" is in the solid-body loop, and "Instancer" and "Instancer/Prototypes" are in the point-instancer setup. Nothing ties these copies together. A typo in one of them would quietly create a second, disconnected scope rather than fail.

I want one source of truth for these names, and the natural place is a shared Constants class with entries for the default prim, materials, parts, point instancer and prototypes. The default-prim constant keeps its leading slash because it is used directly as an absolute SdfPath. The child names stay bare segments and get joined with "/" inside the existing interpolations. I could add private consts inside this filler instead. But a reader, or another exporter, probably needs to agree on the same names, so a shared class fits better. Another option would be to build paths with SdfPath child-appending APIs. That is a bigger change than I need, so I'll keep the interpolation style the code already uses.

The important constraint is that the output must be byte-for-byte the same hierarchy. Each constant has to hold exactly the old literal: "/Assembly", "Materials", "Parts", "Instancer", "Prototypes". The prototypes path must still nest under the instancer path, so I build it from both constants. The early return in AddDefaultPrim when the stage already has a default prim is unchanged. Any other code that looks prims up by these string names, such as loaders or tests, still needs a look so it can switch to the constants too. The same tidy-up idea applies to magic numbers elsewhere, for example the triangle check in the Inventor parser that compares against a named vertices-per-face value.

A test should convert a small assembly that has a material, a solid body and an instanced prototype. It should then assert that the default prim is at /Assembly and that the Materials, Parts and Instancer/Prototypes scopes exist at the same paths as before.